The position edit boxes hold millimetres, but their key filter checks digits against the currently selected display unit. When the display unit is not millimetres, users are probably blocked from typing valid millimetre positions, or allowed the wrong number of digits. Input should follow millimetre limits whatever unit is displayed.

Today TextBox_KeyDown passes Tools.Edit.PositionEditKeyDownHandled the pre-decimal limit from D.bVkEinheit and the decimal count Nk from D.aAuflösung[(int)D.Auflösung].aAuflösungUnit. Both are indexed by the current D.Einheit. StartEdit fills these boxes in millimetres, so when the selected unit is something else, the digit limits do not match the value being edited. A millimetre value then gets the wrong number of digits allowed before or after the point. The fix is to index both tables with D.tEinheit.eMm and keep D.Auflösung as it is, because resolution is a separate setting. I'd rather not convert the box contents to the display unit, since StartEdit and the code that parses the boxes probably assume millimetres, and that would spread the change further. I'll add a comment saying why millimetres are used.

A test should switch the display unit away from millimetres, open the edit, and check that the digits accepted before and after the decimal point match the millimetre limits at the current resolution. The TextBoxMaschinenposChanged logic stays as it is.